The "About this app" screen crashes when opened if the app version has no dot in it, such as "2". It should still open and show the version, with an empty minor part, rather than throwing while the contents are being set up.

ContentsSetting splits Application.version on '.' and formats the first two parts as "major.minor". It reads versionCode[1] without checking the array length, so a dotless version yields a one-element array and throws an index-out-of-range. That aborts the coroutine before the header's back target and title text get set. The `?? string.Empty` fallbacks are no help, because Split never returns null elements. The comment already notes that the null fallback never applies.

I'll guard the second index with a length check and fall back to an empty string. A dotless "2" then displays as "2.", which I accept rather than changing the display format. Element zero always exists after Split, so the major part needs no guard. Versions with three or more parts still show only the first two. A test should cover "1.2.3", "1.2" and a dotless version, check the text, and confirm the header is still set up. I'll also update the comment so it no longer says a dotless version throws.